In the edit handler for the rate column and in the routine that writes a line's total into column 6, the boolean locals that classify the selected row are called main, next and nem. These names say nothing about their meaning: one marks an ordinary line, one marks a surcharge row, one records whether the typed value was accepted. That makes the edit-protection logic, which depends on exact fixed-row labels, hard to follow and easy to get wrong. Please give them names that say what they mean, with no change in behaviour.

In the rate-edit handler, main is true when column 1 of the row matches none of the fixed labels such as "Труд", "Материали", "Механизация", "Услуги", " - преки разходи" and " - допълнителни разходи". That means the row is an ordinary line. next is true when the label is one of the four surcharge rows (" - върху Труд", " - върху Материали (ДСР)", " - върху Механизация", " - върху Услуги"). nem is first set to main && _v.validateDouble(args.NewText), and if that holds, column 3 gets the value with four decimals. Otherwise nem is reassigned to next && the same validation, and if that holds, column 3 gets the value with no decimals. The total routine has its own main, computed the same way from itt, and it guards writing Sum with two decimals into column 6 of _it. The names main and next look like leftovers, and nem is unclear. That matters here because the nearby comments warn that the labels in the model, the renderers and the handlers must stay the same.

I'll rename main to isLine in both places, next to isSurcharge, and nem to accepted. Each name says what the flag tests. The first two are pure classifications of the row, and accepted records that the input was taken. I'm not pulling the repeated label comparisons into a shared helper or a set of labels, even though the duplication suggests it. That would change structure and open room for mistakes in matching labels. The task is only to make the code readable.

Every use of each local is inside its own method, so no other code changes. The comparisons, the column indices, the decimal counts and the if/else flow all stay as they are. A test should pin down behaviour before and after: ordinary lines store four decimals, surcharge rows store none, fixed header rows and invalid text change nothing, and only line rows get the two-decimal sum.